The Ribbon control's internal state lives in fields with meaningless names such as bdw, bgx, bek, bel, ber and bex. Reading code like "if (bem != null) bem.Refresh()" or "bdz.Count > 0 || ber.ParentCommandContainer" means constantly looking up which field is the quick access toolbar, the tab collection or the selected tab. That makes fixes slow and mistakes likely. Every field whose role is clear should carry a descriptive name, both in the Ribbon class and in the helper classes that reach into it, with no change in behaviour, serialized layout or public API.

The Ribbon class keeps its core collaborators in internal fields with opaque names. bdw is the quick access command collection: OnCommandAdded compares a collection against it, and the customize menu adds to and removes from it. bdx holds the control box commands and bdy the ControlBoxMenu. bdz and bea back the Tabs and ContextualTabs properties, and bec is the list of active contextual tabs walked in OnLeave. bek is the RibbonTabStrip, bel the RibbonTabContent, bem the quick access toolbar, bfz the title bar, ber the selected tab and bex the NonClientAreaHandler. bgw, bgx and bin back OfficeColorScheme, OfficeCustomColor and OfficeScrollBarStyle, bgi backs Layouts, bgf is the BuiltInTextList and bgo is the control box button. Each role can be read off its usage, but nothing in the name gives it away.

The plan is a pure rename to names that state the role: quickAccessCommands, controlBoxCommands, controlBoxMenu, tabCollection, contextualTabs, activeContextualTabs, tabStrip, tabContent, quickAccessBar, titleBar, selectedTab, nonClientAreaHandler, officeColorScheme, officeCustomColor, officeScrollBarStyle, layoutCollection, builtInTexts and controlBoxButton. In the same sweep I also rename fields whose roles are just as clear in the partial files that declare and deserialize state: superTip, bufferedGraphics, backstageMenu, helpButton, backstageCommands and controlBoxMode. Fields whose purpose I cannot pin down confidently from usage, such as bfo, bgp, bgk, bes and bhg, keep their names for now. A wrong name would do more harm than an opaque one.

I could wrap the fields in private members with accessors instead. But helper classes like the tab strip reach into ribbon.bec, ribbon.bfz and ribbon.bgo directly, so the fields have to stay internal and the access pattern has to stay the same. Only the identifiers change, which keeps the edit mechanical and easy to review. Conditions must come through exactly as they are. UpdateHeight still reserves a body only when selectedTab is non-null and either tabCollection has entries or the selected tab's parent is a RibbonContextualTab. The quick access toolbar is still recreated when it is null or a TitleBarQuickAccessToolbar. IsClassicFrame still means a frame handler exists and composition is off.

Because the fields are internal, every reference across the assembly has to move together. That covers the partial file that declares and initializes them, the deserialization and dispose code, the tab strip's access to activeContextualTabs, titleBar.FormHandle and controlBoxButton, and probably other helpers that I still need to search for. Header comments and inline comments that cite the old names, such as the note that the JanusSuperTip is held in bff or that painting shares the bhp buffer, need the same update, or they will point at fields that no longer exist.

Serialization is the main edge case. The layout reader keys are string literals like "OfficeScrollBarStyle" and "ControlBoxOptions", so renaming fields does not touch stored layouts. The ShouldSerialize methods are bound to property names, so designer serialization is unaffected as well. I still need to check for any reflection or string-based lookup of field names in the project. That kind of lookup would compile cleanly and then fail at run time.

The first test is that the project builds with no remaining references to the old names. Beyond that, behaviour should match existing expectations. ShouldSerializeOfficeCustomColor returns false for Color.Empty and true once a color is set. The effective color scheme falls back to the VisualStyleManager default when the field is Default. Adding or removing a quick access command raises the matching events. Removing the selected tab clears the selection and then selects the first visible tab. Loading a saved layout restores the scroll bar style and control box mode as it did before the rename.